In the runtime formatting code, the else-branch that builds the "hours:minutes:seconds" string uses names that don't match what the values are. The separator is called strTimeQuantifier, the total hours are hl, and the three parts are strTime1/2/3. Readers have to puzzle out what each one holds. Please give them names that match their meaning. The output must stay exactly as it is.

Today this branch reads the separator from HandleAllgemein.UhrzeitTrennzeichen. If that throws KonfigWertFehltInDatenbankException or NotSupportedException, it falls back to "-". It then folds Laufzeit.Days into hours, and pads hours, minutes and seconds with "D2" before joining them with the separator. The logic is fine; the naming is the problem. "Quantifier" is the wrong word for a separator. "hl" is opaque. The numbered strTime1/2/3 hide which part is which. The surrounding code uses German names like strLaufzeit and Laufzeit, and the configuration property is already called UhrzeitTrennzeichen. So I'll use German names that follow that style: strZeitTrennzeichen, strStunden, strMinuten, strSekunden. I'll keep min and sec as they are, because they are already clear. I'll rename hl to hours so it matches them.

This is a pure rename inside one method. The variables are local, so nothing outside needs to change. I still need to confirm every use inside the block is updated: the catch fallbacks, the three ToString calls and the concatenation. The order stays hours, minutes, seconds. The existing comments stay valid, so a test would pin the unchanged behaviour. Given ":" as the separator, 1 day 2 h 3 min 4 s should produce "26:03:04". A three-digit hour count should print in full. A missing config value should yield "-" separators.